If the user confirms cancelling a software update while files are downloading, the update keeps going. It may copy files into the install directory anyway, or show an "update failed" message. After a cancel, the update should stop quietly, with no install and no failure dialog.

When the user answers Yes to the cancel prompt, the form sets DialogResult to No, logs "Update cancel by user!", and calls Close(). The update routine still runs DownloadFiles(), probably on another thread. When that returns true, the routine goes on to CopyFiles() and installs the files even though the user cancelled. When it returns false, which can happen because the cancel interrupted the download, the else branch builds a message from Resources.UpdateFailed plus _errMessage and reports a failure.

I'll add a volatile bool _cancelled field. It must be volatile because the UI thread writes it and the worker reads it. The cancel handler sets it. The copy step then runs only when DownloadFiles() succeeds and _cancelled is false, and the failure branch becomes "else if (!_cancelled)". A cancel that happens before DownloadFiles() returns now skips the install and shows no error. This doesn't abort a download that is still running; it only stops what comes after it. A test should check that cancelling mid-download means no copy and no failure dialog, and that a normal failure still shows the message.